Several helpers in this module still have opaque three-letter names: jbb and jaz for the GC-rooted data table, iuo for the document's profile list, hls/hlr/hkb/hkc for the MK21 handler and library, hlg for sizing the XBT card array, and jey/jet/jjj/jjf/jhc/jfn/hjh/hmi/hmx for the view, main frame and Ethernet dialog. Anyone reading the code or writing tests has to trace every call to learn what it does. I want these helpers named after what they do, with every caller and test updated, and no change in behaviour.

Today this file mixes helpers that already have readable names, such as ArraySetSize, DestroyStringHandle, OnCreateMainFrame and MetaDataDlg_OnDateChange, with ones called hls, hkb, hkc, iuo and jjj. The bodies are plain. hls reads the DLL-interface pointer stored at the start of a CMk21MessageHandlerBase. hlr is the handler's teardown: if that pointer is non-null it unloads the library, destroys the string at offset 52, deletes the interface and zeroes the slot. hkc calls the entry point at offset 44, or returns 2 when that slot is empty. hkb calls FreeLibrary on the handle at offset 56 if there is one. hlg forwards to ArraySetSize with an element size of 40. The view's vtable and message map point at jey, jet, jjf, jhc and jfn.

The need is readability only. A reader of jkt has to open jjj to learn that it computes the axis divisions. That is true even though jkt's doc comment already names jjj when it describes the temperature range at 272/276. I plan to give each helper a name built from its owner type and its action: Mk21_Command, Mk21_FreeLibrary, Mk21MessageHandler_GetDllInterface, Mk21MessageHandlerBase_Destroy, Doc_GetProfiles, XbtCardDataArray_SetSize, View_OnCreate, View_OnTimer, View_OnRemoveProfile, View_DoDataExchange, View_GetMessageMap, View_CalculateAxisDivisions, MainFrame_MessageMap, and Mk21EthernetIpAddressSelectionDlg_MessageMap together with its UpdateOkButton handler. The GC-root pair becomes GcRootDataTable_GcRootDataTable and GcRootDataTable_Assign. These follow the pattern already set by Tube_SetResistance and MetaDataDlg_OnTimeChange.

I could add thin wrappers and keep the old names as aliases. I won't. That would keep two spellings alive, and callers would drift back to the short ones. A straight rename across the project keeps a single name per function, and a missed call site fails the build instead of slipping through. I am not touching the bodies. Offsets, the 2 return in Mk21_Command, the null guards and the call order in the destroy path all stay exactly as they are. The comment on the unload helper says the library is freed before the loaded flag at offset 60 is cleared, so that flag still reads as set while the library is being freed. That order must survive the rename.

The rename reaches well past this file. The document accessors elsewhere in the module call hls and hjx. The main-frame message-map getter returns hjh() and needs the new name. The GetInfo wrapper calls hkc. Any comment that mentions an old name, like the one in jkt and the one in the unload helper, has to be updated so it doesn't point at something that no longer exists. Function-pointer casts in NewVtable and in the AFX_MSGMAP_ENTRY tables take the address of a method, so they must be renamed too. A stale name there would also stop the build. I am leaving other short names for later, such as jeu, iup, jkt, hpw and inp. I would rather keep this pass to names whose purpose I can read directly from the body.

There are edge cases in the names themselves. The new names must not clash with existing overloads. vsprintf_s and GetDescendantWindow in the frame code, for instance, become overloads of library-like names, so I need to check that overload resolution still picks the intended one. The message-map builders are cached, so renaming them doesn't change when the map is first built.

The tests call some of these helpers directly, and they need the new names: the document test that pushes profiles and removes one, the card-array archive round-trip that sizes the array to 3, and the tube copy test. They should keep asserting the same results. The launch count still goes from 4 to 5, and the removed profile still leaves the other two. Together they confirm the rename left behaviour unchanged.